Several pieces of the driver's bookkeeping are wrong. UiRecentlyUpdated reports the opposite of what its name says, and its result shifts with the processor's UTC offset. A successful login is meant to restart the 5-minute auto-lock window, but the UI can still lock on the old schedule. The lock timer outlives the driver after disposal. The log context's InstanceID comes from the backing field rather than the public InstanceId. The UI-activity flag, the lock window and log correlation should all behave as intended.

Right now UiRecentlyUpdated returns true when UtcNow is later than UiLastUpdated plus 10 seconds, which means "stale", not "recent". On top of that, OnUiUpdated stores DateTime.Now while the check compares against UtcNow, so the answer depends on the local offset. The existing comment already admits this. I want to flip the comparison to UtcNow <= UiLastUpdated.AddSeconds(10) and store DateTime.UtcNow, so the 10-second window is inclusive and the same in every time zone. Fixing only one of the two would leave the property wrong. Callers of UiRecentlyUpdated probably relied on the inverted meaning, so they still need a look.

On a successful login the code calls _uiLockingTimer.Start(). The comment above it says this restarts the 5-minute window, but Start does not reset a timer that is already running. A user who logs in again partway through the window therefore gets locked early. Calling Stop before Start gives a real restart without recreating the timer. In Dispose, the timer is never released today, so I dispose it next to controller and Licence. That keeps it from firing against a torn-down driver.

For logging, the value pushed as InstanceID is taken from _instanceId. I switch it to the InstanceId property, which the instance-lookup code elsewhere also uses. That way the log property probably matches what the API reports.

Tests should pin down that UiRecentlyUpdated is true right after an update and false once more than 10 seconds have passed. They should also check that a second login near the end of the window pushes the lock out by the full 5 minutes.